When a shader program fails to link, the constructor throws an ArgumentException that carries the GL info log, but the GL program object it created stays alive. Repeated failures, such as during shader reloading, keep adding to the pile of dead program objects. A failed link should release the program before the error surfaces.

Right now the constructor links the program, reads LinkStatus into result, and gets the info log from GL.GetProgramInfoLog. If result is not 1 it throws straight away. Because it throws from the constructor, the caller never receives an object, so Dispose can never run and Handle is orphaned on the GL side. The shader compile paths in the other classes have the same leak, and I'm fixing those to delete the handle before throwing, so this file should behave the same way.

I'll turn the one-line check into a block that calls GL.DeleteProgram(Handle) and then throws the same ArgumentException with the same message. The info log is already read before the delete, so the message stays intact. I'm not wrapping this in try/finally, because the success path has to keep the handle. A test should force a link failure and check two things: the exception message still includes the info log, and glIsProgram reports the handle as gone afterwards.